The desktop tool no longer builds. MainWindow is split across several partial files, and two of them each declare their own ProgramState and UserLevel enums, with conflicting UserLevel members. Many places still address a settings panel by its old name although its controls now live on TesztMenu. A couple of helpers are called by names that no longer match, and LOG does nothing. I want the window to compile against one consistent set of definitions and controls, with the disconnect reset, permission gating and language texts hitting the real controls, and LOG producing output.

Right now two of the partial files of MainWindow that I touch each open with their own nested ProgramState and UserLevel enums. In a partial class those are duplicate member declarations, so the compiler rejects them. They also disagree. One UserLevel lists Debugger, Worker, Technician, Admin and TelnenoAdmin. The other lists Guest, User, Power, Master and Debugger. I can't keep both, and renaming one would just leave two parallel level systems. So I'm taking the nested copies out of these files and letting every caller resolve to a single definition. Which member set survives still needs a look. The logout comment talks about resetting the user to Guest, so it's probably the second set. Anything comparing or casting levels, including GetPermittedMenus(userLevel), has to be checked against it.

The second cause is the settings panel. The disconnect handler, the keep-alive and timeout paths, the permission block, the packet handler and the language loader all reach into TelnenoSettingsPanel. They touch its progressBar, unitSwitch, text boxes, the _tighteningsTable, _tighteningsTable2 and _telnenoTable DataTables, _gpsRecords, _lastGetData and _lastSetData, programmingBox, and the tab headers. Those members now belong to TesztMenu, which the same code already uses for downloadMemBtn, setDateBtn and ActivatorTabItem. I'd rather repoint every reference at TesztMenu than add a forwarding property under the old name. An alias would keep two names for one control and hide future mistakes. Along the way the hardware and firmware version boxes are now called kvlHWVersionTextBox and kvlFWVersionTextBox, so the reset has to use those.

A few smaller mismatches come out of the same mess. The frame builder computes its CRC through lt, which I'm switching to receiveSign. The bytes it returns are still spliced in before the trailing byte exactly as now. The receive path filters frames with Packet.SenderType, and that moves to MainWindow.SenderType. Frames for other receivers must still be dropped without an ACK. LOG is an empty body, so I'm forwarding it to LOG2 so calls actually record something. What LOG2 does with the text is worth a glance.

There are edge cases in the disconnect reset. It clears the text boxes, zeroes the progress bar and hides it, and clears _gpsRecords. It writes "0" into every tightenings column from index 1 and every telneno column from index 0. It selects tab 0, sets both last-data markers to GET_DATA.None and re-enables unitSwitch. All of that has to run against TesztMenu inside its own Dispatcher.Invoke, not the window's. The loop bounds must stay as they are: the tightenings tables keep their first column. I also need to check the language loader. TesztMenu.setDateBtn is already set elsewhere, and the PLARADSETTINGS_DATEBTNTEXT assignment now lands on the same button, so one text may overwrite the other.

Beyond these files, the XAML and code-behind of TesztMenu must really expose every moved member with these names and with enough access to be reached from MainWindow. That includes tabitem1Text, setupTabPage, downloadDataBtn, resetBtn, programmingBox, _setDataCounter and _tighteningClearing. Any leftover references to TelnenoSettingsPanel in files I'm not editing here need the same treatment.

Testing should pin down that the solution builds with one UserLevel and one ProgramState. After a disconnect, every field and table on TesztMenu should be reset as described. For each user level, the Counter Service tab, download, reset and Setup controls should be enabled exactly when GetPermittedMenus contains the matching submenu. For a fixed byte sequence, the CRC inserted into an outgoing frame should be the same as before the rename.